If the send-message window is closed while a message is still being sent, the modem exchange keeps running with no window left to report to. Closing the window mid-send should abort the modem exchange, so the user can cancel a send cleanly.

When SendMsgForm closes today, its FormClosed handler only clears Form1a.TerminalObj.SendMsgObj. Nothing tells the terminal to stop, so a send that is in progress carries on after the form is gone. The terminal object already exposes AbortModemComms. Setting it is probably how the rest of the code cancels a modem exchange, though I still need to confirm the terminal checks it while a send is running. I'll set it from a FormClosing handler, which runs before the FormClosed cleanup. I could add a separate cancel button, but closing the window is the gesture the user already makes, so handling it there covers every close path.

To tell whether a send is in flight, I use SendButton.Enabled. It is probably disabled while a send runs, so I set the flag only when the button is not enabled. That way an idle close does not raise a spurious abort. Form1a.TerminalObj can be Nothing, so I guard against that just as FormClosed does.

A test should check three things. Closing mid-send sets AbortModemComms. Closing while idle leaves it untouched. Closing with no terminal does not throw.